The frame-playing harness always steps at a fixed 60 frames a second, so there is no way to check how the scene behaves at other frame rates. The camera zoom currently depends on frame rate. I want the harness to run at a rate chosen through an `FPS` environment variable, defaulting to 60.

Right now the loop hard-codes the rate twice. `Time.time` is set to `++frame / 60f`, and the player's position moves by `v * (1 / 60f)`. `Time.deltaTime` is never set, so scripts cannot read the frame length. That matters for the camera zoom script. It adds a fixed step to `orthographicSize` every frame inside its time windows, so its total zoom grows with frame rate. It needs to scale its steps by `Time.deltaTime`, which only works if the harness supplies a real value.

I'll read `FPS` from the environment, falling back to "60" when it is unset, and parse it as a float. I'll set `Time.deltaTime = 1 / fps` once, since frames are uniform. Then I'll use `fps` for `Time.time` and `Time.deltaTime` for the position step, so nothing still hard-codes 60. A malformed value will make `float.Parse` throw, which is acceptable for a harness. The per-frame velocity change of 2.5 still needs a look, because it probably also depends on frame rate. A test should run the same key inputs at, say, 30, 60 and 120 fps and check that the final camera size stays roughly the same.